Sensitive connection parameters (the Azure storage account key, the WebHDFS password, the application key) are each flagged by hand with their own mix of encryption and always-write options, so they are treated inconsistently. Marking a parameter as sensitive should be one consistent choice.

Today `ConnectionManagerTranslator.WriteConnectionParameter` takes two separate switches, `writeAsEncrypted` and `writeIfDefault`, and every translator combines them itself. The AccountKey call sets both. The WebHdfsPassword and ApplicationKey calls set only `writeAsEncrypted`. Nothing ties these together, so it is up to each author to remember what a secret needs, and the call sites already disagree. I will replace both switches with a single sensitivity flag and let the helper decide what a sensitive value gets. That is cleaner than auditing every caller for the right pair of booleans.

The awkward edge case is default or blank values. AccountKey used to be written even at its default, and the other two were not. I need to settle one rule inside the helper, and the comment above AccountKey that talks about `writeIfDefault` probably needs rewording. `CreateGenericObjectData` also gains a trailing argument. The Hadoop translator passes false, and the other callers still need a look. Tests should check that each sensitive parameter is encrypted, that non-sensitive ones stay plain, and how a sensitive value behaves when it is empty or at its default.